The Dispose overrides in the interop wrappers take a parameter named A_0 and call helpers named Dispose_Block_1 and Dispose_Block_4. These names say nothing about which path runs managed cleanup and which is the finalizer path, which makes the disposal logic hard to review and maintain. The names should state their purpose.

Right now the override Dispose(bool A_0) branches on A_0. When it is true it calls Dispose_Block_1 inside a try, and the finally chains to the base. The other branch is the finalizer path. It calls Dispose_Block_4, which is empty, and still chains to the base with false. Dispose_Block_1 only checks m_IsDisposed and records the disposed state, because the members are released through destroyers registered with the base. The behaviour is correct. Only the names hide it.

I'm renaming the parameter to the conventional disposing, Dispose_Block_1 to ReleaseManagedResources, and Dispose_Block_4 to ReleaseUnmanagedResources. This makes the true and false paths of the standard dispose pattern readable. Both helpers are private, so callers are not affected. Renaming the parameter of an override is also harmless unless someone passes it by name, and that still needs a quick search. The try/finally structure, the base chaining and the MarshalAs attribute stay exactly as they are. Sibling wrappers get the same treatment, with names that fit each class. Existing dispose tests should pass unchanged, including a test that a second Dispose is harmless.